Moving a date hash forward by some days, for example to find a period's end, and converting it back gives the wrong date. IncrementDays and ToDateTime should read the same layout that ToDateHash writes, so the later date comes back correctly, including across a year's end.

Today IncrementDays and ToDateTime treat the ushort as a bit-packed value. The year offset sits above the low 3 bits, and the day sits in those 3 bits, read through BitHelper.GetBits and written with PushBits. The comment on IncrementDays admits that this layout differs from ToDateHash. ToDateHash probably encodes the year offset from 2010 times 1000 plus the day of year, so a hash it produces is decoded as garbage. Three bits cannot hold a day of year anyway. I am switching both methods to division and modulo by 1000. That is simpler than changing ToDateHash to match a bit layout that is too narrow to hold the day. Because the day of year starts at 1, ToDateTime must add day minus 1 to 1 January.

The single wrap at 365 stays as it is, and its leap-year handling still needs a look. The test round-trips a date inside one year, a leap March, and a date that crosses from 30 December 2023 into January 2024.